On the weighing screen the operator cannot type in a weight when the bridge cannot be read. When it is read, the weighing goes to the service with no kiosk and no tickets, so nothing the activity is set up to print comes out. The files picked in the activity's search bars are not carried onto the weighing. Weight reading does not restart when the operator comes back to the screen. Rebuilding one weighing from two standalone ones should save it the same way a manual add does.

Today `Pesage` builds the weighing inline. If a pending entry weighing is selected, it sets that entry's `Type` to 2 and copies its value and string properties into a fresh `FHPesees`, because the service contract does not know the EF proxy type. Otherwise it uses the current weighing with `ModePeseeSelection.Key + 1`. It then calls `client.PontPesage` with a null kiosk and an empty `DataImpression` array. So the activity's print setup is never sent, and the values from the activity's file search bars never reach the weighing.

A manual weight entry needs exactly the same weighing to send. Copying that block into a second method would invite drift, so I will move it into one private helper, `PeseeAEnvoyer`, which both paths call. The same helper will copy the activity files onto the weighing through `SetObjectOnPesee`. For each mandatory and optional bar it uses the picked item if there is one. If the bar is empty it uses a blank instance of the bar's type, and otherwise the typed value. For the product and third-party variants it also copies the main search bar's item. The kiosk comes from the selected bridge's `PMBorne`, ordered by `Imprimante` descending so that a kiosk which prints comes first. The tickets are the activity's `PAActivite_Impression` rows for that weighing type, filtered on `PeseeOperateur == true`. When there is no kiosk, `PMBorne_Id` falls back to 0.

The manual path opens the entry dialog with the selected pending weighing's number, and it stops if the dialog is not valid or has no weight. If the weighing is an exit (`Type == 2`) and already has `Poids1`, the typed weight, date and bridge go into the second slot. Otherwise they go into the first. A site picked in the dialog overrides `V_SiteCreation_Id`. If no date is entered, the current time is used. The PTAC check runs on the typed weight before anything is sent. The call is `PesageAvecSaisiePoids`, which does not read the bridge, so only a failed save counts as an error. Bridge availability does not matter on this path.

The add logic for creation date, user, number, daily number and the site list for `addElement` currently lives inline in another view model and runs only for `ActionType.Ajoute`. Rebuilding a weighing from two standalone ones (`DetailActions.LORRIRA_RECONSTRUCTION_PESEES`) needs the same steps. I will move that logic into a static `AjoutPesee` that accepts either action and returns false for any other. The other view model then calls it after `GestionChariots`. Elsewhere, `DonneesModifiables` has to be initialised, and `ValiderEnAttente` is pointed at `ValiderPesee`.

The reading loop has two faults. `Stop` is never reset, so calling `LectureContinue` again after a stop exits at once. And two calls in a row could run two loops side by side. I will reset `Stop`, give each call its own token object and exit any loop whose token is no longer the current one. The method will return the `Task`. A new `EcranVisible` stops reading when the screen is hidden and restarts it when the screen is shown, if it had stopped. Which view calls `EcranVisible` still needs a look.

Tests should check the following. A manual entry on a pending weighing that has `Poids1` fills `Poids2`, `DateHeure2` and `PMPointPassage2_Id`, and a new weighing fills the first slot. A typed weight above PTAC is rejected without calling the service. `Impressions` returns only operator rows for the matching type and uses 0 when there is no kiosk. `AjoutPesee` returns false for actions other than add and reconstruction. After stop and restart, exactly one reading loop runs.